The bootstrap code that wires QA abilities, element assignment, M6 battle-run saving and settlement status no longer builds against the current domain types. It still uses enum members and named constructor arguments from an older vocabulary: training and earned stage source kinds, flame and earth elements, an idle settlement phase, a committed receipt state, a locked-required availability, and ability fields like range, cost, targeting and roles. Please bring this file in line with the current names so the project compiles again. Settlement status and retry must behave correctly for a saved receipt whose rewards are still unresolved.

This file talks to many domain types through enum members and named arguments, and several of them no longer match. The confirmed-training check compares the key's SourceKind to StageTeamSourceKind.Training. The QA ability list builds each definition with named arguments such as minRange, maxRange, resourceCost, targeting, validRoles, criticalBonus, isUltimate, rootModifier and periodicStatusModifier. The element table uses CombatElement.Flame and Earth. Root leases use SessionMutationKind.M6Settlement. The save failure path sets M5SaveStatus.StorageFailed. The settlement code tests M6SettlementPhase.Idle and TerminalSettlementReceiptState.Committed. The replay lookup skips ActivityAvailability.LockedRequired. The build breaks on each of these.

Most fixes are direct renames. Training becomes TrainingArena, matching the other bootstrap code that drops only TrainingArena previews. M6Settlement becomes M6. StorageFailed becomes SaveFailed. Idle becomes None, which matches the coordinator's initial Status. LockedRequired becomes Locked. For elements I use Fire and Wind in place of Flame and Earth, keeping the same alternation: PlayerOne units get Fire, Wind, Fire and PlayerTwo gets Water, Fire. The comment describing that order has to change with it, or it will name elements that no longer exist.

The ability definitions take more care, because named arguments bind by name and not by position. I still need to check the constructor signature to confirm the current names and order: minimumRange, maximumRange, mpCost, targetRelation, maximumAbsoluteTargetHeightDifference, enemyPriority, removesHealingSuppression, root and periodicStatus. The values stay as they are. Null goes where validRoles was, 0 where criticalBonus was, false where isUltimate was, and the initiative, root and periodic modifiers are unchanged. One alternative is to switch to positional arguments, but that hides which slot each literal fills in a long parameter list. Named arguments make future drift fail the build loudly, and that is what I want here.

The settlement receipt state is not just a rename. The coordinator creates terminal receipts as Unresolved, and Retry refuses anything that is not Unresolved. So the retry entry point here, which builds a coordinator only when the saved receipt is in the old "Committed" state, must test for Unresolved instead. Otherwise a coordinator that could actually retry would never be created. Likewise, TryGetM6SettlementStatus with no live coordinator should report an Unresolved saved receipt as M6SettlementPhase.RetryRequired, not Committed. That state means rewards are still outstanding, and the player needs a prompt to retry, not a claim that settlement finished. I will reword the comment to say this. The rule that None counts as "no status" stays, and so does the rule that publishing happens only when the phase is not None.

Edge cases: if a coordinator already exists, its Status wins and the saved receipt is ignored, as before. A null receipt still produces no status and no coordinator. In the save failure branch, the saveStatusDetail prefix "BATTLE RUN SAVE FAILED • " stays the same, and the current session is kept. The other bootstrap files already carry the same vocabulary changes, such as M7CommandStatus values, the PreparedPending check and Activity source kinds, so I need to confirm nothing else still uses the old names.

Tests should cover several cases. A session holding an Unresolved terminal receipt and no coordinator should make TryGetM6SettlementStatus return true with phase RetryRequired. Retry on such a session should create a coordinator. A None phase should report false and should not publish. The element map should give Fire, Wind, Fire to PlayerOne and Water, Fire to PlayerTwo. The replay lookup should skip a Locked later activity. A confirmed-training key should be accepted only when its source kind is TrainingArena.